Stacked area and stacked step area series need to work when declared in MAUI XAML, the same way the other cartesian series wrappers already do. A page should be able to write `XamlStackedAreaSeries` or `XamlStackedStepAreaSeries` with type arguments, values and styling attributes. Those settings, and any commands bound to them, must reach the real chart series underneath. Without this, stacked charts can't be built in markup, or their settings are silently dropped. We also want tests that load these series from markup and show the settings arrive, so regressions are caught.

The existing tests in `CartesianSeriesTests` load a wrapper through `Xaml.Load` from a markup string. They reach the real series by casting to `IXamlWrapper<T>` and reading `WrappedObject`. Then they drive the chart and check what recorded commands received. For the stacked area and stacked step area variants I follow the same pattern. I use `double` values with `CircleGeometry` and `LabelGeometry`, so they match the sibling tests and share the same `RecordingCommand` and `CommandParameters` shapes.

The stacked area test sets `LineSmoothness="0"` and a `Fill` of `#804caf50`. This checks two things. First, a non-default numeric value goes through. Second, the string-to-paint conversion lands as a `SolidColorPaint` whose `LvcColor` is red 0x4c, green 0xaf, blue 0x50 and alpha 0x80, which confirms the leading byte is read as alpha. It also sets `PointCreatedCommand` after loading and calls `Invalidate` on a fresh `Chart`. The command should then see the points with primary values 1, 2 and 3, in order. The stacked step area test sets `GeometrySize="9"` and `EnableNullSplitting="False"`. I pick False because it probably differs from the default, so a dropped attribute would show up. It then fetches points and calls `OnDataPointerDown` at `LvcPoint(0, 5)`. The earlier test checks a command that receives an enumerable of points. This one checks `ChartPointPointerDownCommand`, which should get exactly one run carrying a single `ChartPoint` whose model is 5.

Adding more markup-loading tests raises a practical problem. MAUI's XAML loader is not thread-safe, and xUnit runs test classes in parallel by default. So alongside the helper that wraps `Xaml.Load`, I disable test parallelization at the assembly level with `CollectionBehavior`, and leave a comment explaining why. This is better than locking inside the helper, because other MAUI objects created in the tests may share the same hazard. The wrapper types themselves, and any generated property forwarding, still need a look to confirm each attribute used here is forwarded.